The demo driver that plays the walker-and-guard scene should shoot the terrorists the same way the new terrorist tests do: no particular hit direction, only damage and a body part. Today it passes an arbitrary sideways vector. The per-second status line and the terrorist description are also built in a clumsy mixed style, and they should be easier to read without changing the output.

Right now Program hits the walker and the guard with ApplyDamage(…, new Vector3(1, 0, 0), …). That vector has no meaning in the story the demo tells ("the player shoots the walker"). The new TerroristTests pass Vector3.zero as the direction, so I'll use Vector3.zero here as well. That way the demo and the tests drive the AI through the same inputs, and any difference in what they print comes from the scenario, not from a stray direction. I haven't checked how ApplyDamage uses the direction, probably for hit reactions or force, so that still needs a look. The printed run may then differ slightly from before.

The rest is cosmetic and must not change the output. The status line mixes `+` concatenation with interpolation. I'll make it one interpolated string with the same two-space separators and the same `{seconds,3}s` prefix. Describe uses an if with an early return. A single conditional expression reads more plainly, as long as it keeps the same branches. A live terrorist still prints name, position, alert state and Health. A destroyed one still prints name + " gone", and it still reads `name` after the object is gone, exactly as it does today.